Spinning parts (the crank and cam pulleys, the radiator fan) now crossfade from their real meshes to blur discs once they turn fast enough. The visual tests still start the engine and then check that the pulley meshes turn frame to frame, and the fan test waits two seconds before checking its blades. At those speeds the meshes are probably hidden or fading, so the tests no longer prove the right thing. The tests should check the meshes while they are still turning slowly, check that the blur takes over at running speed, and check that the hoses visibly lag their sockets while the block rocks.

The pulley test opens the game, starts the engine and reads the local rotations of CrankPulleyMesh and CamPulleyMesh. It steps one frame and checks several things. The crank turns rpm * 0.1 degrees, within 5 percent. The cam turns about half that. The rpm itself puts rpm * 0.1 between 30 and 170. It also inspects BlockPivot twice and checks that the block rocks. That was fine while a pulley was only ever its mesh. Now the scene gives each spinner a blur disc alongside the mesh and crossfades to it at speed. At a running rpm the mesh is probably faded out or switched off, so asserting on its rotation there tests a part nobody sees.

I split the test into two phases instead of dropping the rotation check. The rotation check moves to cranking: click ignition, hold the crank button down, wait 0.3 s, then take the baseline and step one frame. Cranking speed should sit below the fade-in, so the mesh still turns. The rpm window tightens to 15–40 degrees a frame, which pins that we really are at cranking speed and not running. The 5 percent crank tolerance and the 0.45–0.55 cam ratio stay as they are. I keep the rpm read after the frame step, as before. For the second phase I hold the crank a while longer, release it and let it run. Then the rocking check on BlockPivot goes there. I add two new checks: CrankPulleyMesh is inactive and CrankPulleyBlur is active. Checking activeSelf assumes the crossfade switches the mesh object off once it is fully faded. I still need to confirm that in SpinningPart, because the timing after release may leave it mid-fade.

The fan test has the same problem. Two seconds after switching the fan on it is likely past the fade-in, so I sample after 10 frames while it is still spinning up. The off half waits 3.5 s and expects identical headers, and it still holds whichever mesh is showing.

The hoses are the other missing check. When the block rocks, the engine-side end of a flexible pipe should trail its socket, not snap rigidly to it. The new test starts the engine and takes the Coolant_Upper_Engine socket from PipeSocketRegistry. It takes the first bone of the first pipe on EngineVisualManager and goes to full throttle to make the block rock harder. Over 30 single frames it records the largest angle between the socket's rotation and the bone's. It asserts that this exceeds 0.1 degrees. I use a maximum over frames rather than a single sample, because the lag may be near zero at the turning points of the rock. The test scene now gives every pipe a shared flex profile, which the trailing probably depends on.

What these tests pin down: the mesh turns at the correct ratio below the fade, the blur replaces it above the fade, the block still rocks, and the hoses lag behind their sockets.